The phone-number normalization throws an exception for very short inputs, such as a single digit or just "06", instead of leaving them alone. Numbers shorter than a prefix being checked should skip that step rather than crash the caller. Full-length numbers must keep normalizing exactly as they do today.

Each normalization step now tests a prefix with _tel.Substring(0, n) and compares the result to a literal. Substring throws ArgumentOutOfRangeException when the string is shorter than n, and the only guard is the empty-string check at the top. So any non-empty input shorter than two characters fails on the first test. Longer inputs can still fail later. "06" becomes "36", and the four-character "0036" test then throws. Anything from two to three characters also reaches the four-character test and throws there. Adding length guards before every check would work but makes already long conditions longer. I'll use StartsWith with StringComparison.Ordinal instead, which just returns false when the string is too short. Ordinal also keeps the comparison an exact character match, as the == comparison is now, rather than culture-sensitive.

The order of the steps matters and stays as it is. The inner Length == 10 and Length == 9 checks are unchanged. Tests should check that inputs like "1", "06" and "003" no longer throw. They should also check that full numbers in the 06, 0036, 620/630/670 and 20/30/70 forms give the same results as before.